News handling has several rough edges. A news item can be added with a URL that another valid item already uses, so two articles end up competing for one address. Looking up news by URL can return a deleted entry that shares the URL instead of the live one. Updating a news item that no longer exists crashes instead of saying it was not found. The "other news" list on a news page can include the item being viewed. These should behave cleanly: reject duplicate URLs with a clear message, resolve URLs only to valid items, report missing records, and never list an item as related to itself.

In the add path the code already rejects a duplicate title with the AlreadyExists message, but it never checks NewsUrl. The get-by-URL method has the opposite gap. Its AnyAsync guard requires NewsUrl == Url and IsValid == true, but the FirstOrDefaultAsync that follows filters on the URL alone. Once a URL has been reused after a soft delete, that call can return the invalid row. I'll add an else-if after the title check that looks for a valid item with the same NewsUrl and returns AlreadyExists with "News Url" as the type. I'll also add the IsValid condition to the fetch so it matches its guard. Together these keep live URLs unique and make lookups prefer the live row.

In update, the code detaches the incoming entity and then calls FindAsync(News.NewsId). It then writes existing.ModifiedBy right away, so a stale or wrong id throws a NullReferenceException. That exception probably lands in the generic catch and gives the caller a misleading message. An explicit null check that returns DataNotFound for "News" is clearer. The same guard is going into Blogs, Events and the master-data updates, so the responses stay consistent.

The related-news query in the else branch filters by p.Industry == industry, which does not exclude the current item. I'll change the filter to p.NewsId != currentItemId, keeping IsActive and IsValid. That drops the industry restriction in this branch. I'll check what the surrounding if condition selects so the other branch still handles the industry-specific case.

Tests should cover these cases:
- Adding with a valid duplicate URL fails, and a URL held only by an invalid row succeeds.
- Get-by-URL returns the valid row when an invalid twin exists.
- Updating an unknown NewsId returns DataNotFound.
- The related list never contains currentItemId.